Field assignments are passed to `Run` as name=value strings, but the code finds the first '=' twice and slices around it, which is hard to read. I want the name and value split once, with unchanged results, including values that contain '='.

Right now `Run` loops over `fields`, calls `w.IndexOf('=')` once to slice out the field name and again to slice out everything after it as the value. It then looks up the field with `type.GetField` and converts the value with `ToType`. Because `IndexOf` finds the first '=', a value that contains '=' keeps its later signs. If there is no '=', the index is -1, and the range slice fails with an index error before the friendlier "No field" message can appear.

I'll split each entry once with `Split('=', 2)`. The limit of two keeps everything after the first '=' together, so values with '=' parse as before. A word with no '=' now reaches `GetField` whole and gives the "No field" error when no field has that name. If the name does match a field, though, `pair[1]` is out of bounds, so that case still needs a look. A test should pin down a plain assignment, a value containing '=', and an unknown field name.